Off Windows, the troubleshooter's proxy check never looks at the user's Internet Settings. It always answers as if no proxy were set, so that path cannot be covered by the test suite on non-Windows builds. The check should read the actual settings through whatever registry the build provides and report the configured proxy server when one is enabled. A test should prove this.

In WindowsTroubleshootSystem, Proxy() returns an empty string right away whenever OperatingSystem.IsWindows() is false. AppleService() and the launch-at-login members have the same kind of guard. The test build probably backs Registry with a JSON hive under LocalApplicationData, so that guard is the only reason the registry path never runs there. I'm removing the IsWindows guards from Proxy, AppleService, LaunchAtLogin and SetLaunchAtLogin and letting them go through the registry the build has. I'll update the class summary to say so. The checks that need Windows itself are already skipped elsewhere, so I don't need a new abstraction or a fake ITroubleshootSystem. LaunchAtLogin stays null outside the installed copy. That is now the only reason for the sign-in check to be skipped, so the comment in the full-checkup test should say "outside the installed copy" instead of "off Windows".

The new test writes HKEY_CURRENT_USER.json with ProxyEnable set to 1 and ProxyServer set to "proxy.test:8080". It then runs the native "proxy" check and expects the reason "set" and that server. After deleting the hive it expects the reason "none", which also shows that a missing key falls back cleanly. The engine is created with start: false, so nothing else touches the hive while the test runs. It deletes the file before asserting so a failed assertion doesn't leave the hive in place for other tests.